When a mapping is saved, the change-justification evidence gets written to the database twice. The justification record is already stored earlier in the save flow, so the final save creates a duplicate row. Each justification should be stored once, and no other evidence should be lost.

The save routine persists the selected controls with InsertOrUpdateMedidasControles. It then calls JustificativaAlteracaoRepository.InsertAll on everything in MapSave.Evidencias. The justification the user types for the change is probably stored already by SalvarJustificativa before this point, and it stays in the Evidencias list. So InsertAll writes it a second time. I could drop the justification from the list, or switch to an insert-or-update call like the one used for the controls. But the repository only shows InsertAll here. Filtering by JustificativaAlteracaoId == 0 is the smallest fix and uses the id as the sign of "not yet persisted".

This relies on SalvarJustificativa filling in the id on the in-memory object after its insert. That still needs a check. If the id stays 0, the duplicate comes back. The filter needs System.Linq to be available in this file. An empty filtered list should be fine to pass to InsertAll, though that is worth confirming. A test should save a mapping that has one stored justification and one new evidence, and then assert that there is exactly one row of each.